The request-list screen and several other view models each build their web API clients from their own base address and key. Some pass literal strings with placeholder keys. Others read settings whose names differ from page to page. As a result, the screens can talk to different servers, and the placeholder keys cannot work against a real service. This file also refers to some types and namespaces that don't seem to resolve, so it probably won't build as it is. Every screen should get its API address and key from one shared configuration, and the file should compile cleanly.

Right now this view model loads organization requests by constructing `RequestApi` inline with a literal base URL and a placeholder app-id string. It does this in both branches of the `RequestStatus == 1` check, and the two branches differ only in the page size passed to `OrganizationList` (10000 versus 500). Other view models do the same with yet other literal hosts and placeholder keys. Some pass `Config.WebApiUrl`/`Config.WebApiPmsKey`, and others pass `Config.WebApiServerURL`/`Config.WebApiKeyString`. There is no single source for where the app points. A build cannot be aimed at a real environment without editing strings scattered through many files.

I want one pair of settings on `Config`: `WebApiBaseUrl` and `ApiKey`. Every `RequestApi`, `PhotoApi`, `AccountApi` and `OrganizationApi` construction should use that pair. One option is to keep one of the existing property pairs and point everything at it. But the existing names already disagree, and picking one would leave the others to be cleaned up anyway. Using one clearly named pair lets me update all call sites the same way. Whether the old `Config` members can then be removed, or are still read somewhere, needs a check across the project. The same goes for the login, side-menu and route-check view models, which change the same way.

This file also has type problems. `SideMenu` is declared as `SideMenuMasterModel` and `SearchTimeCatch` takes `List<BonusRequestModel>`. Both names appear to be stale. I'll type the property as `MasterViewModel` and the parameter as `List<RequestModel>`. I'll also add a `using static` for `MyRequestListViewModel`, which probably hosts the nested model types this file relies on, such as `BonusExtendModel`. The `Dto.*` namespaces, `BraneNix.MobileApp.Models` and `Prism.Common` imports are unused or don't resolve here, so they go. Whatever assigns `SideMenu` and calls `SearchTimeCatch` still needs a look, to confirm it passes compatible types.

The fetch logic itself should stay exactly as it is. That covers the one-year-back to one-day-ahead window, the different limits per status, and the filter that drops rows whose `Diary` is null before wrapping them in `BonusExtendModel`. Only where the client gets its address and key changes. One edge case: if `Config.WebApiBaseUrl` is empty or malformed, every screen now fails together rather than one at a time. That is arguably better, because the problem becomes obvious.

A test should check that the API clients built in these view models receive the values from `Config.WebApiBaseUrl` and `Config.ApiKey` rather than any literal. It should also check that the project compiles with the corrected types. For this screen, it should confirm that status 1 still requests up to 10000 rows, other statuses request 500, and null-diary rows are still excluded.